BlueTeamSpawner no longer compiles against the reorganized shared code. Enums is now a static class rather than a namespace, the unit types have moved to a new namespace, and the UnitDivision member for ordinary units has been renamed. The spawner should build again and keep the same behaviour. In particular, units that may only appear on the field once must still be limited to one copy.

Right now the spawner imports Enums and Unit as namespaces. Across the project Enums has become a static class holding nested enums, so I need a `using static Enums;` to keep bare names like UnitDivision resolving. The unit model types now live in GameModels.Unit, so that import has to point there. Other files use an alias for Unit, but I don't need one here because the spawner refers to types like UnitModel directly.

The one-per-field check compares MstUnitEntity.UnitDivision against UnitDivision.Normal, and that member is now called Character. ULScoutGacha makes the same substitution, so I'll do the same here. The meaning must stay the same: only the name changes, and character units remain limited to a single spawn.

The support card load also needs attention. The awaited Resources.LoadAsync<GameObject> result is apparently no longer a GameObject, so I cast it explicitly, matching BattleTutorial. That keeps the IsUnityNull check and the later instantiation working.

Other references to Const, Enums and Unit in this file may still need a look. A test should confirm that spawning a second Character-division unit is still refused and that support card prefabs still load.